In DataCircle<T>, the field that holds the current enumerator has a cryptic abbreviated name, _Enrt. That makes the wrap-around logic in GetNext and the cleanup in Dispose harder to read and review than it needs to be. Please give the field a clear, descriptive name that matches the style of _Enumerable. Behaviour must not change at all.

The class keeps two private fields. _Enumerable is the source collection. _Enrt is the enumerator that walks it. GetNext calls MoveNext on _Enrt. When that fails, it disposes _Enrt, gets a fresh enumerator from _Enumerable and tries once more. If the collection is empty, it throws the German "empty collection" exception. Dispose(bool) returns early when not disposing or when _Enrt is already null. Otherwise it disposes the enumerator and sets the field to null. The only problem is readability: "Enrt" is an unclear abbreviation beside the plainly named _Enumerable. I'll rename it to _Enumerator so the pair reads naturally.

This is a pure rename of a private field, so nothing outside the class can depend on it. I still need to update every use inside the class: the constructor assignment, each reference in GetNext, the null check and cleanup in Dispose, and the comment in Dispose that names the field. I will leave the logic exactly as it is. That includes the fact that calling GetNext after disposal hits a null reference, and the exception message text. A rename shouldn't quietly change behaviour. No new tests are needed, but the existing behaviour is worth pinning down: GetNext cycles in order and wraps, an empty collection throws on every call, and Dispose can be called twice without error.